In AnimationTimerStory, the field holding the child AlphaTweenForStory fades is named `atoas`. The name is cryptic, so anyone reading Awake has to stop and work out what it holds. Rename it so its purpose is clear at a glance, with no change in behaviour.

Right now Awake calls GetComponentsInChildren(typeof(AlphaTweenForStory)) and keeps the result in a private Component[] named `atoas`. It then loops over that array and sets each fade's delay to startDelay, so the fades and animations start together. The code is fine, but `atoas` is an unclear abbreviation. Both the nearby comment and the cast inside the loop show that the array holds the story's alpha fades, and the name says none of that. I'm renaming it to `storyFades`, which matches its contents and the AlphaTweenForStory type.

The field is private, so only this class can refer to it. I still need to search the rest of the class for any other uses of `atoas` and rename them too, or the build will fail. The type, the lookup and the loop bounds all stay the same, so behaviour does not change. No new test is needed; a quick check that each child fade still gets startDelay is enough.